The startup and shutdown helpers for the CAD-side pipe service use vague local names like `p`, and the comment has a typo ("CadPicpeCommunicator"). These make the code harder to read. Give the locals descriptive names and fix the typo, without changing behavior.

Two methods currently store what they fetch from the service container in a local named `p`. `StartPipeClientService` fetches a `CadPipeCommunicator` and starts it with the `CadActionService` and `DesktopActionServiceClient`. `SendCadExit` fetches the `DesktopActionServiceClient` and sends a `CadExitMessage`. Since `p` is used for two different types, a reader has to check each declaration to know which object it is. The comment above the first one misspells the class name. I'm renaming the locals to `communicator` and `client` to match their types, and correcting the comment.

This is a pure rename. The services resolved, the arguments passed to `Start`, and the message fields stay exactly as they are, and so does the comment about the one-second cap on the exit wait. Nothing outside these method bodies refers to the locals, so no other code in this file needs to change. It belongs with the similar naming cleanups elsewhere, such as the `ModifyPrice_KeyDown` handlers becoming `CloseOnEscape_KeyDown`. No new test is needed. A build plus the existing startup and shutdown behavior is enough to confirm nothing changed.